Parsing a version string with an empty field, such as a trailing dot in "2.5.", currently throws, even though a field that is simply missing already defaults to zero. An empty field should also count as zero, so "2.5." means the same as "2.5" (2.5.0-0). This keeps the parser lenient and consistent for strings that come from loose sources.

The constructor splits the version string into parts and parses the first four in order into m_major, m_minor, m_revision and m_build. It returns early when there are fewer parts, so absent fields keep zero. A part that is present but empty, as with "2.5." or "2..1", goes to uint.TryParse, which fails, and CreateException is thrown. So "2.5" parses but "2.5." does not, which is inconsistent. I guard each TryParse with a check that the part is not the empty string. The field then keeps its zero default, the same way a missing field does. I could instead drop empty entries when splitting, but that would shift the positions, so "2..1" would become 2.1 rather than 2.0.1. A guard on each field keeps every value in its slot. Whitespace-only parts still fail TryParse, as before.

The comment about defaults needs updating too. Tests should check that "2.5." equals "2.5", that "2..1" gives revision 1 with minor 0, that a string like ".5" gives major 0, and that a non-numeric field still throws. How the split treats the build separator still needs a look.